The tooltip code is harder to read than it needs to be. The public X and Y offset fields repeat the literal 10 instead of using the default offset constants the class already declares, so the two can drift apart. Several names say nothing (a parameter called "stip", a local called "text", an exception called "t"), and the positioning math is full of redundant float casts. Please tidy this up so the intent is obvious and defaults live in one place. Tooltip placement, clamping and timing must behave exactly as they do now.

Right now the `XOffset` and `YOffset` fields start at a hard-coded 10, even though the class declares `defaultYOffset = 10` and, probably near it, `defaultXOffset`. Anyone who changes a constant would expect the fields to follow, and today they won't. `SetTip(string stip)` wraps non-empty text in a `ToolTip` with width 200f. `UpdatePhase` picks the override entry or `GUI.tooltip` into a local named `text`, compares it ordinally with `associatedTooltip`, and restarts the timer on change. The drawing path flips the mouse Y against `Screen.height`, adds the offsets, optionally swaps in a fractional position scaled by screen size, and clamps the window inside the screen. Every int there is cast to float by hand.

The issue is readability, not a bug. So I'll make the field initializers refer to the constants. I'll rename `stip` to `tipText`, `text` to `currentTooltip` and the caught `ArgumentException` from `t` to `exception`. I'll also drop the explicit `(float)` casts. In C#, int and float arithmetic already promotes to float, so `Screen.height - mousePosition.y`, `mousePosition.x + XOffset` and the compound `position.x *= Screen.width` give the same float values without them. The comparisons against `Screen.width` and `Screen.height` promote the same way. I'm not restructuring the clamping or pulling the 200f width or the window id 9999999 into constants. That would widen the change beyond a safe cleanup, and those values aren't duplicated in the lines I'm touching.

The one place this could change behavior is the X default. I need to confirm `defaultXOffset` exists and equals 10 before pointing `XOffset` at it. If it holds something else, the default placement shifts. Also, if this component's public fields are serialized by the engine, existing scenes or prefabs keep their stored values anyway. The initializer then only matters for new instances, which is fine either way. Renaming a parameter of a public method is source-compatible for positional callers. A caller using a named argument `stip:` would break, though, so that's worth a quick search.

Nothing else needs to change with this. The renames are local, and `UiHelp.CatchUiErorrs` keeps receiving the same exception, misspelling and all, since renaming it would reach other files.

For tests, since behavior must not change, I'd pin down what is observable. A fresh instance should have `XOffset` and `YOffset` equal to the default constants. `SetTip` with an empty or null string should leave the current tip alone. Placement near the right and bottom edges should still clamp to `Screen.width - sizeNeeded.x` and `Screen.height - sizeNeeded.y`. A fractional override should still scale to screen size. Those cover the only spots where the cast removal or the initializer change could plausibly matter.